When the software update fails, nothing tells the user why. If the download breaks, the error is swallowed silently. If installing the downloaded package throws, the exception goes unhandled. The HTTP response and its stream are also never released. The updater should report download and install failures in its status text, with the reason, so users and support can see what went wrong.

Right now the update flow builds a file name from the version code and the end of the download address. It calls DownLoadSoft and then calls InstallUpdater directly if that returns true. Inside DownLoadSoft, the FileStream is in a using block, but the HttpWebResponse and the response stream are plain locals that are never disposed. The whole body sits under a bare catch with nothing in it, so a network error just leaves IsSuccess at whatever it was and shows nothing. InstallUpdater has no guard at all, so an exception there escapes to the caller.

I'll make the catch in DownLoadSoft take the exception and set Tips to a "下载失败:" message with ex.Message. I'll wrap the InstallUpdater call in a try/catch that sets Tips to "安装失败:" plus the message. Tips is probably already bound to the status display, which seems a better fit than a message box. The response and stream become using declarations, so they are released even when the read loop throws. The return value still comes from IsSuccess, so callers don't change. A test could point the download at a local listener that fails or closes early, then check that DownLoadSoft returns false and that Tips starts with the download-failure text.